When a mesh is rebuilt around a position that sits inside an air pocket below the ground, the chunk's recorded column height for that x/z is overwritten with a lower value. The height should stay the true surface height, since other systems rely on it.

Today the column walk in ChunkMeshBuilder always ends by calling SetHeight on the centre chunk with the height it found, however narrow the y range. Callers such as BuildMeshesAroundPosition probably walk only a slice of the column near a point. If that slice starts in an air pocket under the surface, the walk never reaches the real ground top, and a wrong, lower height is stored. I will write the height only when the range covers the whole column, that is from.y is 0 and to.y is Chunk2.ChunkBlockYDimM1. I am not trying to merge a partial result with the stored height, because a slice cannot tell whether solid blocks lie above its range.

The test starts a flat world and carves air from y 40 to 43 at (3, 3). It calls WorldHelpers.BuildChunkColliderObject around y 42, which probably reaches the partial mesh build. It then checks that GetHeight for that column still equals ChunkProviderGenerateFlat.cGroundHeight.